When a teacher opens the result of an "Other" child task, through the task result screen in the prepare center or the teach center, no view is registered to show it, so nothing is displayed. The result of this task type should open and display the same way other child task types already do.

OtherTaskView implements ITeachChildTaskView, but it carries no TeachTaskContract attributes, so lookup by task type, show type and environment probably finds nothing for TeachTaskType.Other. The comment I want to keep beside it explains the need: TeachTaskResultViewModel opens a child task's result as Single, using the environment and show model of that task. So OtherTaskView needs contracts for Single in PrepareCenter and TeachCenter, plus a TeachCenter contract with TeachTaskShowModel.OnlyShowResource, since that show model forms its own key. That means importing the Attributes.TeachTask and Enum.TeachTask namespaces.

I'm not routing Other to the generic ChildTaskBrowseView for Single. That view is gaining only the AnswerStatisticsResult contracts for Other, in the same two environments. I still need to check how resolution treats the show model parameter when it is omitted. A test should confirm that each of the three combinations resolves to OtherTaskView and that AnswerStatisticsResult resolves to ChildTaskBrowseView.